Some members and doc comments in this class use short, meaningless names like Gf, Nh and o0. A reader cannot tell what they do without reading their bodies. The private method that resets the language and may close the project should have a name that describes its behaviour, and its comments should refer to the real methods.

Right now the private method Gf calls ResetLanguage and then, if PritezaSettings.EnableUseNetworkUpdateServer is set, closes the current project. Its summary says "After o0", which points at no real member. The summary on OnCurrentToolChanged likewise says the refresh is "Nh" when the method it means is UpdateUndoRedoState. These opaque names make the comments useless. I'll rename Gf to ResetLanguageAndCloseNetworkProject, because that spells out both steps and the condition on the second. I'll also rewrite the two comments to name ResetLanguage and UpdateUndoRedoState. I'm not changing any behaviour, only names and text.

Because the method is private, any callers are probably inside this class. I still need to search for every reference to Gf and update it, including delegates or event hookups, or the build breaks. Nothing is observable at runtime, so there's no new behaviour to test. Compiling cleanly and the existing tests still passing are enough to check it.